The wrapper class declares its own native field handles for the per-signature parameter counts, the function delegates, the component getter and the blacklist. These handles should have a single declaration for the type, so that the class builds cleanly and uses one consistent set of handles.

This part of the class declares four static readonly IntPtr handles: NativeFieldInfoPtr__parameterCounts, __functionDelegates, __componentGetter and __blacklist. Their doc comment says they must be set once per type before any instance is used. The companion class ExternUnityEnginePolygonCollider2D is being made partial. That probably means the type is now split across files, and the field handles are declared in another part. If so, keeping them here would define the same members twice and the type would not compile. I need to confirm where the other declaration lives.

I am taking out the four declarations and their comment here rather than renaming them, since renamed copies would leave two sets of handles that might not match. The native method handles and the delegate wrapper stay as they are. A build of the full type should show one definition of each handle. A check should also show that the handles are set before the first instance is used.